Event subscriptions in this component, and in similar ones elsewhere, are written with explicit delegate construction such as new NetLevelSetup.initCompleted(...). This is verbose and noisy, and it ties each call site to the delegate type's name. I want the shorter, conventional C# method-group form, with behaviour unchanged.

Right now the setup method subscribes NetLevelSetup_OnInitCompleted to NetLevelSetup.Instance.OnInitCompleted. It also subscribes TargetManager_OnDeadRegistered to TargetManager.instance.OnDeadRegistered. Both handlers are wrapped in an explicitly constructed delegate of the event's own type. C# converts a method group to the matching delegate implicitly, so each wrapper only repeats the delegate type name (initCompleted, deadRegistered) and adds line breaks. Dropping the wrapper gives the same delegate and the same order of subscription. The comment about subscribing before the player is placed still applies and stays where it is.

The same pattern appears in other components: MenuNode.OnCurrent_A and Destroyable.OnDead subscriptions. I'm converting those too for consistency. I'm not turning the handlers into lambdas, because named method groups can still be unsubscribed later with -=. There is no change in behaviour to test. It's enough that everything compiles and that gold pickup and dead-target registration still fire as before.